Some local variable names in the photo-saving code and elsewhere are misspelled or unclear, like `timeSrting`. This makes the code harder to read and search. Rename them to correctly spelled, descriptive names, with no change in behaviour.

In `PhotoManager`, the save path builds a timestamp string from the current year, month, day, hour, minute and second. It stores it in a local called `timeSrting`, then formats it into a file name of the form "Girl_" + timestamp + ".png". The typo is purely cosmetic, but it hurts greps and reads badly. I am renaming it to `timeString` in both the declaration and the `string.Format` call. The value and the resulting file name stay exactly the same. The existing comment notes that fields are not zero-padded, so two saves in the same second collide and the second overwrites the first. That is a separate problem. I am leaving it alone so this stays a pure rename.

The same cleanup touches other files, for example the experience-progress locals and the schedule-type local in `TrainMainPage`. Those renames are also behaviour-preserving. The only thing to verify is that the project compiles and no stale reference to the old name remains in this method. A test, if any, should simply confirm that the generated file name format is unchanged.